Some parts of Combination01 read and write bare ResultGenArray and Result instead of the arrays of the frmMark6 handed to Instance, so their tickets probably never reach the form or the class does not build. Those writes, resizes included, should land in that form's arrays, as the Frm1-qualified code already does.

Most of Combination01 writes through Frm1, as in Frm1.ResultGenArray(7, 5) = Frm1.Result(8), with Frm1 set by Instance. Some pieces use the bare names instead, and nothing in the class ties those names to Frm1. Prefixing every one of them with Frm1 would touch many blocks that otherwise work. A private property named ResultGenArray, with a getter and setter that forward to Frm1, lets those pieces compile unchanged and hit the form's array. Because it has a setter, a ReDim of ResultGenArray replaces Frm1.ResultGenArray instead of a local copy. Result only needs a read-only forwarder, since the pieces probably only read it. Combination02 and Combination03 need the same pair.

One edge remains. Frm1 stays Nothing until Instance runs, so any piece called before that fails on the property, just as the Frm1-qualified code already does. A test should call Instance with a form, run a piece that uses the bare names, and check that the values appear in that form's ResultGenArray. It should also check that a ReDim inside such a piece leaves the form holding the resized array.